The update-check address is hardcoded, so the app can't be pointed at a test or staging server without rebuilding. I want an environment variable to override where version information comes from, with the pilot channel following the same location, and normal installs keeping today's behaviour.

Right now `Actualizador` holds `UrlVersion` and `UrlVersionPiloto` as `const` strings, both fixed. Testing the updater against a local or staging server means editing and recompiling. The same thing is happening across the other services (the cloud, licence and connectivity endpoints), so this class should follow the same pattern. Each reads a `GESCOM_URL_*` environment variable and falls back to the current address. A `const` can't take a runtime value, so both become `static readonly`.

For the pilot URL, I'd rather derive it from `UrlVersion` than add a second variable. I take everything up to and including the last '/' and append "version-piloto.json". That keeps the two feeds side by side and makes one override enough.

Edge cases: if the override has no '/', `LastIndexOf` returns -1 and the prefix is empty, so the pilot URL becomes just the filename. Setting the variable to an empty string gets used as-is, because `??` only catches null. I should check whether anything relied on these being `const`, such as attribute arguments or switch cases. A test should pin the default values and the pilot derivation from a custom URL.